The rule that a missing tint channel counts as 1 is written out twice: once in the guest dress table in Engine_FxModEffects and once where Engine_FxSystem colours particles. I want one shared definition of it, so the dress table and the rendered colour cannot drift apart if the rule ever changes.

Right now the dress-table builder in Engine_FxModEffects reads red, green and blue from d.Tint with a length check per channel and falls back to 1f. Engine_FxSystem repeats the same three checks inline to build the particle tint Vector3. The rule is the same in both places, but nothing ties the two together. If one copy were edited, the guest would be told a tint that differs from what is drawn.

I'll add a small internal static helper on Engine_FxModEffects that takes the tint array and a channel index and returns that channel, or 1 when the index is past the end. Both sites will call it. I'm putting it there rather than in Engine_FxSystem because the dress-table code owns the "identity gets no line" logic, and the renderer already references that class. Behaviour should not change: an empty array gives 1,1,1, and a two-element tint keeps its two values with blue as 1. The existing example, scale 2 with tint [1, 0.5] giving "2 1 0.5 1", is what a test should pin, along with an empty tint being skipped as identity. The comment in Engine_FxSystem should drop its restatement of the rule, since the helper's summary now carries it.